Drawing text boxes without caching leaks a bitmap on every draw, so GDI resources pile up during repeated redraws. Adding primitives in bulk with a smaller count than a previous call can leave stale entries behind. Both should be fixed, and the comment about mirrored boxes corrected.

The text-box routine renders into a temporary bitmap, draws it with the zoom and offset, and then drops it. When `_f1423_` is non-null the bitmap is probably kept there as a cache, but when it is null nothing owns it and it is never disposed. Disposing it right after drawing, only when `_f1423_` is null, frees the handle without touching the cached path. The matching routine in the other text renderer has the same flaw with `_f33e_`, so it gets the same fix.

The bulk-add helper reuses `_f1508_` whenever its length is at least `add_count`. When a previous call used a larger count, the slots past `add_count` still hold old `_s1f_` entries. Anything that reads `_f1508_.Length` would probably pick those up as well, and that still needs a check. I reallocate whenever the length differs rather than clearing the tail, because an exact-length array is what readers of `Length` expect. The cost is a new allocation whenever the count changes. Tests should cover two things: adding N primitives and then fewer yields exactly the smaller set, and repeated uncached redraws do not grow the handle count. The comment over the rotation branch is also wrong. Mirrored boxes go through the matrix, and the text routine flips a negative width or height itself, so I reword the comment to say that.